Copying an SHInstanceProperty shares its pipe-link relationship objects with the source. Editing a link on the copy, for example through replaceMEPRelation, silently changes the original instance's link too. Copies should own independent pipe links, so that editing one instance's MEP connection never alters another's. Other relationship kinds may stay shared.

Right now the copy constructor builds a new Relationships list but adds each SHRelationship from the source by reference. The comment there already warns that replaceMEPRelation on one instance changes the other. Rebuilding just the list gives no isolation, because the mutation happens on the element objects. The parallel copy constructor in the CloudData code has the same flaw, so I'll fix both the same way.

I'm only cloning SHRelationShipWithMEP, since that is the type replaceMEPRelation edits. I'll build a new one from SHId, MEPModelId, LinkInstanceID and IgnoreInsulation, which are the values I'm passing on. I still need to check that SHRelationShipWithMEP has no other state that those four values don't cover, and whether subclasses of it exist. A subclass would be cut down to the base type by this. A deep copy of every relationship kind would be broader than the problem calls for, so other kinds stay shared, and I'll update the doc comment to say that. A test should copy an instance, call replaceMEPRelation on the copy, check that the source's link is unchanged, and check that non-MEP relationships are still the same reference.